Three character behaviours have no tests, and two of them do not work yet. Glasses always snap onto the eyes at unit size, whatever size the mount's data asks for. A standing character's animator never gets the dance chosen in its data, so every standing character dances the same way. The sword-style mount that is turned over in a left hand has no test, so a change to its pose could go unnoticed. Glasses should take their configured size, standing characters should dance the dance their data picks, and each of these, with the left/right sword poses, should be pinned by a test.

In `GlassesMount`, the eyes and the open-eyes height already set the position, but the snap placement is always given `Vector3.one` for scale. There is no scale value on the mount data to pass. The placement model already takes a scale, so the fix is to add a scale vector to `DataMount` next to `m_Rotation` and pass `Parameters().m_Scale` through. One edge case needs a look. An unset `Vector3` field defaults to zero, so any existing mount data asset that never sets the new field could snap at zero size. Glasses assets, and any other mount that starts reading the scale, need to be checked.

`CharacterStanding` sets `IdleIndex` on its animator during setup but nothing sets a dance index. I will add an integer `m_DanceIndex` to `DataCharacter` and have `CharacterStanding` call `SetInteger("DanceIndex", ...)` with it, right after the idle index. Keeping it in the character data, not in a field on the component, lets each character asset choose its dance the same way it chooses body colour.

`AnimatingMirrorMount.OnMounted` goes through `SetPlacementOnMounted` with a ±1 sign. I want the left/right handling written out in the mount so the exact pose is readable. On a trigger whose name contains "Left", the z rotation, the x scale and all three position components are negated. On any other trigger, rotation and scale are used as given, and the position keeps x but has y and z negated. The test should record those values as they come out: for a position of (0.2, 0.1, 0.3), a 30° turn and scale (1, 2, 1), the left hand gets (-0.2, -0.1, -0.3), scale (-1, 2, 1) and 330°. The right hand gets (0.2, -0.1, -0.3), scale (1, 2, 1) and 30°. The effects callback stays as before.

For the tests, the `Trigger<T>` helper takes a `Character`. A standing kid is a `CharacterStanding`, which derives from `CharacterInGUI` and is probably not a `Character`. So I will widen the parameter to `CharacterBase`, since the helper only walks `c.transform`. The dance test builds a kid with `Kid<CharacterStanding>` and gives it data with a dance index of 2. It adds triggers under the arm, leg and body paths the standing character probably looks up when it starts, then activates it. It reads the animator's stored integers through `Field(..., "m_Integers")` and expects `DanceIndex` to be 2.

The glasses test already checks the parent and the open-eyes height. I will set the glasses' scale to (0.8, 0.8, 1) before the drag and check that the local x scale is 0.8, so a return to unit scale fails. The mirror test puts left and right hand triggers on a princess and makes two swords with identical data. It drags one into each hand and asserts parent, local position, local scale and the z Euler angle on both sides. It uses a tolerance on the angle because 330° comes back from a quaternion.

The test must pin the left-trigger test by name, because the mount checks `ct.name.Contains("Left")`. If a trigger is renamed, the mirrored pose will quietly change. Each new test ends with `NoErrors()`, so a missing trigger path or a null animator shows up as a failure, not a silent pass.